Saving the school settings in the system configuration window, when it is opened from the main window's menu, should report success only as a balloon on the main window's tray icon, with no message box. Under Mono that tip goes wrong, so a successful save does not finish cleanly. A test should cover this path.

Today `ShowIcoPP` walks `Application.OpenForms` and calls `ShowBalloonTip` on `F_Main`'s `icon_TipIcon` from inside that loop. Under Mono the balloon is itself a form, so showing it changes `OpenForms` while it is still being enumerated. The existing tests probably miss this because they open `F_SystemConfig` on its own: with no `F_Main` open, no balloon is ever shown. The fix is to find `F_Main` first and show the balloon after the loop. Copying the collection before the loop would also work, but finding the form first is simpler, and when no `F_Main` is open there is still no tip.

The test has to go through the real path. It logs in as system/admin, creates and shows an `F_Main` with `Answering`, and calls `Menu_SystemConfig_Click`. It then reaches the window through `main.f_SystemConfig`, selects the `tabpag_School` tab and asserts that `btn_SaveSchool_Click` yields 0, which here probably means no message box was shown. Cleanup matters because the balloon and the tray icon outlive the test. The `finally` block disposes any open `F_ppform`, which needs `System.Linq` for `Cast`/`Where`, then disposes `icon_TipIcon` and finally `main`.